The topology checker rules each refer to the polygon layer type by a different enumFeatureLayerType member name, so the rules do not agree on one spelling. Every rule should test geometry type against a single, consistent set of member names so the checker builds and stays maintainable.

In this rule, CheckParaValid loops over OriginDataset.CheckClassList and rejects any check class whose FeatureLayerType is not enumFeatureLayerType.enumFeatureLayerTypePolygon. It then rejects a DestinationClass of any other type, logging that the layer is not a polygon layer. Across the sibling rules the same idea is spelled several ways: Polygon_Layer, Polygon, PolygonLayer, Area, OptRegionLayer, ePolygonLayer, FeatureLayerTypePolygon. Line types vary in the same way. With that many spellings of one enum member, most of these comparisons probably cannot compile together.

I am settling on FTPolygon, FTLine and FTPoint and changing only the enum member named in each comparison. The conditions, the early returns and the log text stay as they are. I am not adding aliases to the enum, because that would keep the drift going. The enum declaration and any other rules still need a look so that no old name is left. A test should confirm that a non-polygon origin or destination is still rejected and that a polygon layer passes.